A scripted person driving the Player harness cannot yet get through several game flows. The dimension jump confirmation screen shows no readable values for dark matter, sector and bonus. The flying chest offer screen has no loading spinner to show while it waits. The top bar buttons cannot be tapped by name, because their button objects do not carry the names of their entries. Playing through these screens by name and reading what they show should work, so the combat and chest tests can run them.

Right now the setup fills in the shop's confirm overlays and wires the HUD with Build.Wire. It creates FlyingChestScreen inline and hands it to FlyingChestContext.ChestScreen, so the screen never gets a LoadingSpinner. Nothing touches ConfirmDimensionJumpUI's LocalizableText labels, so their templates have nothing to substitute the value into. The Person's `tap <objectName>` finds buttons by object name. Each TopHudButton's inner Button is probably named generically, so "tap ShopButton" or "tap BoosterShopButton" cannot find it.

The fixes stay local to this setup. For the jump confirmation, I go over every LocalizableText under the screen, inactive ones included, and set its Texts to the bare "##1##" template. Each label then shows exactly the value the screen passes in: dark matter, sector and bonus. I prefer this to wiring separate label fields, because the screen already formats through ##1##. For the chest screen, I pull the screen into a local, assign DataPrefabs.Spinner as LoadingSpinner, and then hand it to the context. The spinner probably gets instantiated or shown while the offer loads, and a null field would throw. For the top bar, after Build.Wire(hud), I rename each TopHudButton's Button to the entry's own name. The rename has to come after wiring so that it catches the final objects. GetComponentsInChildren with true is needed because some entries may start inactive.

The flying chest groups, the bomb ability and the new pause, resume and log commands are registered in their own files. Tests should check three things: "tap ShopButton" resolves to a top bar button, the chest screen opens without exceptions when a chest is tapped, and the jump confirmation labels contain the numeric values rather than an empty or raw template.